On the Validation tab, the trained-model box is filled from the config's TrainedDataPath whenever it is empty. That path often names training data, such as a CSV, and not a trained model. The user then sees a CSV offered as the model, and Run prediction resolves and uses that file as a model. The validation tab should only ever suggest or fall back to real trained model files, the same .zip and .mlnet kinds the Select... dialog offers. When no such model is available, it should report that no trained model is selected, so prediction never runs against training data.

Right now, when the validation inputs are refreshed, the code fills txtValidationTrainedModelPath from config.TrainedDataPath whenever the box is empty and that path is non-blank. ResolveValidationModelPath first tries the box text: as given if rooted and existing, then by file name in the save folder and the data folder. After that it falls back to the trimmed config TrainedDataPath and runs the same search. Neither place checks what kind of file TrainedDataPath names. A config whose TrainedDataPath points at a CSV therefore gets that CSV put in the box, and resolution can hand it to the prediction as if it were a model.

I'll add a small static predicate, IsTrainedModelFile, that accepts paths ending in .zip or .mlnet case-insensitively. Those are the extensions Select... offers, so the automatic behaviour matches what a user can pick by hand. I'll check it in both places: the prefill, and the config fallback in ResolveValidationModelPath. Guarding only the prefill would leave the fallback returning the CSV once the box is empty. In the prefill, the predicate already rejects null, so the null-forgiving config! access is fine. I'll update the doc comment on ResolveValidationModelPath to say the config path is searched only when it names a trained model. The box text itself stays unfiltered: if the user types or picks a path explicitly, that is their choice.

The edge cases are a null or whitespace TrainedDataPath, which still returns null, and uppercase extensions, which the ordinal-ignore-case comparison handles. The tests should pin that a config whose TrainedDataPath is training data leaves the box empty. Running prediction then should output text starting "No trained model selected.". Once a real model path is entered, prediction should succeed with the expected value.